The path-building calls on the shape path type have names like rAvT and sAvI that say nothing about what they do. Every call site needs a comment to explain it. We want readable method names on the shape path, and every caller updated to use them, with drawing behaviour unchanged.

In this file the outline path for the box gets a 1.5 corner radius on all corners through rAvT, and is then closed with sAvI before stroking. The comment above those calls has to spell out what they mean, because the names don't. The same methods appear across many files, along with siblings such as PAv9, rAvN and the static factories OAfa, JAf7 and mAfk. So this is a rename of the AAfl.ShapePath surface, and it is probably done on the type itself, not through wrappers, so the old names don't linger. Here rAvT becomes AddRoundedRectangle and sAvI becomes Close. The arguments stay the same: the cast bounds, the 1.5 radius and Position.All.

Other uses of these methods still need a look, so none is left on the old names and the build passes. Other types like Popup are being cleaned up alongside. A rendering comparison of this outline, with the rounded corners and the closed stroke, should show identical output before and after.